The login and goods-refresh response handlers in LogoScene store the parsed server reply in a local called `request`, right next to the `_request` object the reply came from. Anyone reading the logic-code branches has to stop and work out which is which. The stage-time tally has the same problem: a local float array's name differs by only a trailing underscore from the scalar `play_time_second`. I'd like these locals renamed so the reply, the request and the array are easy to tell apart. Behaviour must stay exactly the same.

Two response callbacks in LogoScene follow the same pattern. The login callback deserializes `_request.response.Text` into a `Mapping<LoginData>`. It returns early if `Variables.GetCookie` fails or the result is null. On logic 0 and rdb 0 it stores `data.value` into `GameNetworkData.loginData` and sets `is_logined`. Otherwise it branches on logic codes 12, 11, 14 and -99999999, each paired with rdb 0, and then calls `DebugAlertPopup` with the rdb and logic codes. The goods callback does the same with `Mapping<Goods>`: it checks `data.is_success`, copies the value into `RequestResult.goods`, parses the currency fields, and handles -99999999 separately. In both callbacks the deserialized reply is named `request`, and `_request` is the HTTP request it was read from. That naming is the whole problem. A reader scanning `request.code.logic` has to look back to confirm it isn't the outgoing request.

The stage loop has a related naming issue. The local array sized by `GameDataManager.CHAPTER_STAGE_MAX` is called `play_time_second_`, and a scalar `play_time_second` sits a few lines below it. They differ only by the trailing underscore. The comparison that decides whether to record a time mixes both, so it is easy to misread which side is indexed.

My plan is a local-only rename. The login reply becomes `loginResult`, the goods reply becomes `goodsResult`, and the array becomes `stage_play_times`. I'm giving each callback's reply its own name rather than one shared name like `response`. `response` would collide in the reader's head with `_request.response`, and distinct names make it obvious which payload type a branch is using. I'm not going to restructure the branches, pull out a helper for the repeated `code.rdb == 0` checks, or tidy the unusual spacing before `[stage_index]`. Any of those would turn a safe, readable change into one that needs behavioural review. Each expression stays the same apart from the identifier.

The operator precedence in the stage-time condition needs care. `&&` binds tighter than `||`, and the existing comment already documents that reading. I'll change only the identifier inside that condition. Adding parentheses or reordering terms is out of scope, and the comment stays as it is. The same applies to the array comment and to the `DebugAlertPopup` text, which currently uses `Define.RANKING_GET` as its label. I'm leaving those as they are rather than folding extra changes into a rename.

Coverage is what can go wrong. Every use of the old name inside each `try` block has to move to the new name. For the array that includes both index reads in the condition and the assignment. Because the old names go away, a missed reference should fail to compile, unless something else named `request` is visible in that scope. I still need to check whether LogoScene has a field or other member with that name, because a missed rename could then silently bind to it. The risky slip in the stage loop would be writing `play_time_second` where the array is meant. Indexing a float fails to compile, so that mistake would surface. Nothing outside these local scopes refers to these locals, so no other file needs to change.

Verification is about behaviour staying the same. The project should build cleanly. A login with logic 0 and rdb 0 should still populate `GameNetworkData.loginData` and set `is_logined`. Codes 12, 11, 14 and -99999999 should still reach their respective branches and popups. The goods callback should still update `RequestResult.goods` and the coffee bean count on success. Running through the stage loop should record the same per-stage times as before.